When erasing with a multi-tile brush near the map's top or left edge, the wrong tiles get cleared. The erase is clipped by half the brush size instead of by how far the brush actually hangs off the map. Erasing should line up with the brush footprint at the edges.

In the erase branch, `rectangle` is clipped so its left is at least `(int)(brushWidth * 0.5f) - _drawcoord.x`, and likewise for top with `brushHeight` and `_drawcoord.y`. The old comment says a brush of width 3 at x=0 starts erasing at column 1. That offset is unrelated to where the brush meets the map edge. Erase works relative to the brush's top-left corner. The only part that should be cut off is the portion at negative map coordinates, which is `-_drawcoord.x` columns and `-_drawcoord.y` rows. With the half-size offset, a brush fully inside the map near the edge still loses its first column or row, and a brush hanging further off the edge also loses cells that lie inside the map.

I'll keep the `Math.Max` against the existing left and top and leave `right` and `bottom` alone, so an already tighter clip still wins. I'm not changing the paint path or the `PaintMap` call. A test should cover three cases: erasing at `_drawcoord` (0,0) clears the whole brush area; erasing at (-1,-1) skips exactly one row and one column; and erasing deep inside the map is unaffected.